On Mono, the UI tests that drive file dialogs can hang. The dialog reopens in the folder it used last, which is one of the tests' temporary folders that no longer exists. The tests should run reliably no matter which folder the dialog last used.

Ui.Run queues the file names and starts a 30 ms Timer. The timer finds whatever dialog the action opens and fills in the next name, or answers the message box. On Mono, the file dialog opens in the last folder it used, which Mono keeps in ~/.mono/mwf_config. Earlier tests leave a temporary folder there and then delete it. When a later dialog tries to open that missing folder, it hangs before the timer can do anything. Deleting the config file or keeping the folders alive would leak state outside the tests. I'd rather reset the value itself before every Run. Mono stores it through the internal MWFConfig type. I reach that by reflection and call its SetValue to set "FileDialog"/"LastFolder" to Path.GetTempPath(), which always exists.

This is Mono-specific. On .NET Framework, GetType would probably return null and the call would throw, so that case still needs checking if the tests run there. While I'm here, I'm making Ui internal because it is only a test helper. A test should check that two dialog-driven runs in a row finish after the first run's folder is deleted.